The Oops group header and the Undo button both register themselves in the shared control-data collection under the same key, "Undo". Whichever property is read first wins, and the other then returns the wrong object. Reading Oops first can give a group where a button is expected, or the reverse. Each property should always return its own control. The Oops group should still display the label "Undo".

Right now the Oops getter picks the lookup key "Undo" and also passes that same string to the GroupData constructor. The Undo getter uses "Undo" as well. Both check _dataCollection.ContainsKey(key) under _lockObject and only create their item when the key is missing. So the first caller stores its object, and the second gets that object back. The outcome depends on read order, and the comments openly describe this collision. The root cause is that one string does two jobs: it is the dictionary key and it is the displayed label.

My fix is to separate the two. Oops looks itself up under "Oops" and still builds its group with GroupData("Undo"), so the header text does not change. I am not renaming the Undo button's key, because other code probably looks that entry up as "Undo". I will also drop the comments that documented the sharing. I still need to check whether anything elsewhere reads _dataCollection["Undo"] and expects the group. A test should read Oops and Undo in both orders and confirm that Oops is a GroupData labelled "Undo", Undo is the button, and the two are distinct objects.